The GDPR consent form and the EULA form each build their list of statements by hand. For every statement they add a bold check box for the title, a wrapped label for the text, and a clickable link when a URL exists. The two copies are nearly identical, so any tweak to how a statement looks or behaves has to be made twice, and the forms can easily drift apart. Both forms should keep showing statements exactly as they do now, but from one shared definition.

In the form's constructor, each statement in mStms becomes a CheckBox in bold Dosis 12 with AutoSize on. Its text is the localized STM_TITLE, or STM_ID when there is none, plus " *" when Mandatory is "1". Next comes a Label holding STM_CONTENT, or an empty string, capped at 500 wide so it wraps. When STM_URL is non-empty, a LinkLabel follows that calls SharedGlobal.GoToSite. The EULA form repeats this block almost word for word. The only real differences are how the title and the mandatory flag are read (a JSONEULAStatement against raw dictionary values) and what happens after the box is created: this form presets Checked from is_applyed, and the EULA form wires CheckedChanged to updateAccept.

So I'll pull out only the common part: an internal static helper on this class. It takes the panel, the already-built title, the content and the URL, adds the three controls in the same order, and returns the check box unticked. Building the title stays with each caller, because the mandatory check differs between the forms. Presetting Checked and attaching handlers also stays with the callers. Passing in a whole statement object wouldn't work, since the two forms use different statement types.

A null content still has to give an empty label, and a null or empty URL must add no link. Here Checked is set after the box is already on the panel, which should be harmless for the layout. The EULA form's loop needs to call the helper too, and its updateAccept wiring and the call after the loop should stay as they are. A test should check that the controls are added in order (a check box, a label, and a link only when a URL is given), that each caller's initial checked state is kept, and that the link opens the URL.